Several paint tools misplace or drop paint. Touch painting writes to the wrong pixel because x and y are swapped, and stroke interpolation overshoots the newest point. The sprite paint tool always paints its disc at a fixed pixel instead of where the user presses. Painting on a picture without a "Border" child should still work. The touch pad's texture should be the one it builds itself. Paint should land exactly where the user touches or clicks, and the tests should check those exact pixels.

Today PaintToolController passes y first to SetPixel, so a touch at (7, 5) lands at (5, 7). Its stroke loop starts t at 0.05 and adds 0.1, so the second half of the samples collapse onto the newest point. NewPaintToolScript's CopyTexture2D centres the disc at a fixed (100, 100), whatever the mouse position. PaintTouchControl reads Screen.width and Screen.height in field initializers, and Scenes gives it an outside texture instead of the one it builds in Start. The existing touch test reads touch.texture at (5, 7), not the pattern the controller paints into.

I'm fixing each at its cause. SetPixel gets (x, y) in order, and t steps by 0.05 so the samples run evenly up to 1.0. The previous point is cleared when no touch is down. For the sprite, I turn the mouse point into texture pixels: take the inverse transform, multiply by pixelsPerUnit and add the pivot. That maps into the sprite's own space even when the sprite is scaled. Scenes now scales the sprite to 100, so its pixels match screen pixels. PaintTouchControl sets its sizes and texture in Start. Enabling the wax brush should set it active, not inactive. I still need to check what in the picture painter depends on the Border child and make it skip that part when the child is missing.

The tests need to pin exact pixels. In the touch test, the touch at (7, 5) must paint pattern pixel (7, 5), using unequal x and y so a transposition fails. The slide magnitude must stay 0.1. In the sprite test, a press at (500, 400) maps to pixel (116, 144). The disc must cover (116, 163) but not (116, 165), and must leave (100, 100) unpainted, which proves the fixed centre is gone. The texture must stay the same object after release. A new picture case destroys Border, strokes red, and checks that the pixel is red.